The request detail page breaks or misbehaves in two places. When someone signed in with a local machine account (domain part equal to the server's machine name) opens a request, the directory lookup of their e-mail fails and the page errors out instead of showing the request. And when a solver takes over or hands over a request, the notification goes to the wrong person: the one who clicked, not the solver concerned. The previous solver should be told on a take-over and the new solver on a hand-over. If there is nobody to tell, the action should complete quietly with no mail and no error.

Near the top of the page load, the code looks up the signed-in user's e-mail so it can match recipients stored by btnInfo_Click. It splits Page.User.Identity.Name at the backslash and runs a DirectorySearcher against "LDAP://" plus the domain part, with no guard and no try. For a local account the domain part is the machine name. There is no directory to bind to, so FindOne throws and the whole page fails. The handler further down already guards this case by comparing adDomene with System.Environment.MachineName, so I will reuse that same test here. I will also wrap the lookup in a try/catch that appends "Chyba (1040089)" with the message to Literal1. That way an unreachable directory degrades to the existing fallback instead of an exception, since the parameter expression already uses adUser when adEntry is null or has no mail. A test should open a request as MachineName\jan and still see the "Požadavek č. …" header.

The take-over/hand-over handler has a real logic error. Its comment says it fetches the signed-in user's mail, and it does exactly that from Page.User.Identity.Name. The notice then goes to whoever pressed the button, which is pointless. The method already has a recipient value, which I take to be the solver the request came from or is going to. So adUser should come from recipient, and the comment should say so.

Switching to recipient brings new edge cases. A request nobody has solved yet probably yields an empty or domain-less recipient. IndexOf('\\') then returns -1, and Substring(0, -1) would throw. Clamping the index with Math.Max to 0 gives an empty domain. I will then require adDomene.Length > 0 before trying LDAP, alongside the machine-name check. Past the lookup, mail can stay empty, and new MailAddress("") would throw. So I only add a To address when mail is non-empty, and I only call smtp.Send when email.To has at least one entry. The send stays inside its existing try/catch. I still need to check the code between the lookup and the send, to see how mail gets filled when the domain is empty or local, so these guards cover every path.

I considered dropping the mail altogether when recipient is empty, with an early exit. But the guarded path keeps the method's later steps intact and handles an address that cannot be resolved the same way, so I prefer it.

The tests should pin down that taking over a request nobody solved sends no "převzal požadavek č. …" mail. They should also check that handing it from eva to petr produces a mail with X-RcptTo petr@example.org containing "Vám předal požadavek č. …". The old assertion that eva herself receives the take-over mail has to go.